The table draw tab has no automated tests. Nothing checks drawing players to tables, moving a seated player, recording a placing with its prize and eliminator, or zeroing a placing. The shared tournament fixture also leaves the players without names, so a test cannot pick a player out of the draw grids. I want tests that cover these flows against a seeded tournament, so that regressions show up. One such regression is probably already there: zeroing a placing seems to read a grid column that does not exist. Named players would also make any failure easy to read.

Today TorneioSistema first clears cliente along with the other tables. It then seeds register 3, tournament 50 "Sexta" with its structure copied from tournament 7, three entries for cpfs 111, 222 and 333 on cards 1 to 3, and a rebuy for 111. It never puts any rows back into cliente. The draw grids on Frm_Configuracaoes probably show player names from cliente, so these players would show up with blank names. A test then has no dependable way to find "the row for card 3". I'll insert Ana, Bruno and Carla for the three cpfs inside the same fixture, after the movements and before the caller's extra SQL, and update the summary to name them. Other tests that use TorneioSistema only gain data they did not read before, though it is worth checking that none of them counts cliente rows.

Several scenarios need players who are already seated. So I'll add TorneioSorteado, which builds on TorneioSistema and inserts fichas_torneio rows putting Ana and Bruno at table 1, seats 1 and 2, and Carla at table 2, seat 1. Each test can still add its own setup through the extra parameter, for example a premiacao row for third place.

Opening the tab is the same every time: Abrir, SelecionarSistema, take Config(), and select TabPage_Sorteio_mesas. The grids fill after the tab change, and probably not right away. AbrirSorteio will therefore wait with Ate until Dgv_sorteio_jog_ja plus Dgv_Jogadores hold three rows between them. The sum matters because the players are split between seated and unseated depending on the fixture, so waiting on only one grid would hang in one of the two cases. The row order in these grids is not something I want to rely on. Linha finds a row by the text in column 0, and it throws if the name is missing, which gives a clear failure.

Picking an eliminator happens on the grid's CellClick. Setting CurrentCell does not raise that event, and sending real mouse messages to a headless form would be fragile. DataGridView.OnCellClick is protected, so Clicar sets the current cell and then calls OnCellClick through reflection. That matches what a real click does without any UI automation.

Two small fixes have to go with this work. The zero-placing handler builds its confirmation text from a cell named "Cliente" in DataGridView_Lista_de_colocacoes. The column there seems to be JOGADORES, so that lookup likely fails before the question is even asked. Btn_jog_sorteio also needs a starting text of "0".

The tests should pin down the following. Setting two players per table before the draw makes the table count 2. Every player ends up at a table and seat in 1..2, with three distinct table/seat pairs, and the tables form shows three occupied seats. Cutting a player and pasting onto a free seat at another table saves that table and seat. For a placing: click Ana as the eliminator, then use the last-placing menu on Carla's cell and confirm. That should store placing 3 with a prize of 50, a relatorio_caixa line "Prêmio 3º" of -50 for cpf 333, and an eliminacoes row with Ana (card 1) as eliminator and Carla (card 3) as eliminated. Zeroing the placing from the placings list should set ft_valor back to 0.